MergeDate in SaveManager uses the one-letter locals d and v for the stored local date string and its parsed time. That makes the cloud-versus-local merge rule hard to follow. It should read clearly, with names that say which value is local and which is from the cloud, and its behaviour should not change.

MergeDate reads the locally stored string for the key from ObscuredPrefs into d. It returns early when the incoming cloud value is empty. Otherwise it parses d into v, using DateTime.MinValue when there is no local date. It parses the cloud value into maxTime and writes the cloud value back only if maxTime is later than v. The logic is fine, but d and v say nothing about which side of the merge they hold, so the "keep the newer date" rule takes effort to check. I'll rename them to localValue and localTime so they pair clearly with the cloud-side value and maxTime.

This is a rename only. The early return, the MinValue fallback, the strict greater-than comparison and the SetString call all stay exactly as they are. DateTime.Parse can still throw on a malformed string, same as before. No callers change, since the signature is untouched. Any existing test should still pass: an empty local date takes the cloud date, an equal date is left alone, and an older cloud date is ignored.